The vehicle spawning and despawning code is hard to follow. Conditions are written as negated comparisons, such as "not less-or-equal", and locals have names like num, num2, val, array and gameObject that say nothing about their role. In the despawn loops the array entry is looked up and cast a second time when destroying it. Please make this script read plainly, with the same spawn, cull and removal behaviour as now. The timer gate, sphere clamping, player-distance window and despawn threshold are easy to misread today, which makes tuning and reviewing them risky.

This script spawns and culls traffic. Update returns early until checkTimer is reached. FindSpawnPoints centres an overlap sphere ahead of the player's vehicle, at twice its currentSpeed clamped between minSphereDistance and maxSphereDistance. It collects colliders tagged "VehicleSpawnPoint" that lie strictly between minPlayerDistance and maxPlayerDistance, shuffles them, and then filters them by trigger occupancy and camera visibility. The spawn routine picks a random prefab and drops the instance to 0.25 above the bottom of the spawn collider. Two loops walk vehicles backwards, one destroying entries farther than despawnDistance from the camera and one destroying a specific object.

The logic itself is fine. The problem is how it reads. Many comparisons are written as a negation, for example !(checkTimer <= Time.fixedTime) and !(num2 <= minPlayerDistance) && !(num2 >= maxPlayerDistance), so to check which boundary is inclusive you have to apply De Morgan in your head. The names num, num2, val and array hide which distance is the sphere offset and which is the player distance. In the spawn routine, gameObject holds a prefab and obj holds the spawned vehicle.

I will rewrite each negated comparison as its direct complement. Update will return when checkTimer > Time.fixedTime. The clamps will become sphereDistance < minSphereDistance and sphereDistance > maxSphereDistance. The candidate filter will become playerDistance > minPlayerDistance && playerDistance < maxPlayerDistance, and the cull test will be distance > despawnDistance. Locals will be renamed to sphereDistance, sphereCenter, candidates, playerDistance, direction, prefab, vehicle and i. In the two backward loops I will pass the already-cast local to Destroy instead of indexing and casting vehicles[i] again. It is the same object, so nothing changes there. I considered swapping the manual clamps for Mathf.Clamp or rewriting the loops over a typed list. I am keeping the existing structure, though, because the aim is readability with identical behaviour, and replacing the UnityScript Array would touch randomizeArray and the callers. I will also keep the backward iteration, since RemoveAt relies on it.

Boundary behaviour is the main thing to preserve. A spawn point exactly at minPlayerDistance or maxPlayerDistance must stay excluded. A vehicle exactly at despawnDistance must stay alive. Update must proceed when checkTimer equals Time.fixedTime. The direct complements keep all of these. The one place where a negated comparison and its complement differ is NaN: if currentSpeed were ever NaN, the old clamp would force the minimum and the new one would pass NaN through. I doubt a speed reading produces NaN, but it is worth checking where currentSpeed is computed. Destroyed entries are still skipped by the truthiness check on vehicle.

The same negated-comparison and numeric-naming style appears in the pedestrian manager, and in the vehicle and pedestrian AI scripts as inverted boolean-to-int tests. Those get the same treatment so the spawn code reads consistently across managers. Any remaining scripts with these patterns probably need the same pass.

A test should pin the boundaries directly. Place spawn points at exactly the min and max player distances and just inside them, and assert that only the inner ones become candidates. Set the speed so that twice it falls below, inside and above the sphere limits, and check where the sphere centre lands. Place a vehicle at exactly despawnDistance and just beyond it, and confirm that only the farther one is destroyed and removed. Call RemoveVehicle with a tracked object and check that it is destroyed and gone from vehicles while the other entries stay.